On PostgreSQL, screen-access flags come out wrong for screens whose full menu path is very long. An example is the "RunandUpdate" screen under Maintenance → RefactorMaintenance → IXRERIACreditLinesReceiveFileandUpdate. Its flag name and its parent's flag name are both longer than 63 characters and share their first 63. Each flag on the model returned by GetScreenAccessbyUser should reflect only its own screen, no matter how long the name is or which database is used.

GetScreenAccessbyUser returns a MenuAccessLiteModel with one integer flag per screen. The names follow the menu path joined by underscores. The query behind it probably makes one column per screen and aliases it with that long name. PostgreSQL cuts identifiers to 63 characters. Maintenance_RefactorMaintenance_IXRERIACreditLinesReceiveFileandUpdate and its _RunandUpdate child match in their first 63 characters, so after the cut the two aliases are the same. Depending on how the query is built, that either fails or puts one screen's value into the other's property. SQL Server allows longer names, so the bug probably only shows on PostgreSQL. Shorter names like Administration_State are not affected.

I don't want to shorten the property names, because callers use them. Quoting the aliases doesn't help either, since the cut still happens. A sturdier fix is to stop using the flag name as a SQL identifier at all. The query can return short or positional aliases, or plain per-screen rows, and the code then maps each one to its property by full name. Any other query that builds identifiers from screen paths, such as the top-list one, still needs a look.

The test should grant the child "RunandUpdate" but not its parent. It then checks that the child flag is 1 and the parent flag is 0, which is exactly what a collision would get wrong. The existing Administration checks should keep passing.